The endpoint factory goes by different names at different call sites, so readers cannot tell whether they all do the same thing. The wanted result is one name that says the host name is checked and may fall back to loopback, used by every caller.

Right now `LocalEndpoint` and `NetworkEndpoint` in `OpcUaServerConfig` each call `ServerEndpoints.For(Port, NetworkName)` and read one address off the result. The factory itself is named `Create`. Its documentation says it does more than construct. A name that is not a valid DNS name or IPv4 address leaves `HostName` as `LoopbackHost` and is reported through `UnusableHostName`. A port outside 1 to 65535 is refused. "Create" hides that fallback, and a second spelling such as `For` makes it unclear whether both paths behave the same. I am settling on `Resolve` as the single name because it tells the caller that the host name is judged and may be replaced. Keeping the old name as an alias would let the two drift apart again.

This file only needs its two properties pointed at the new name. Behaviour stays the same: same arguments, same endpoint read. Every other caller of `Create` or `For` probably needs the same rename, and I still have to search the project for them. A test should confirm three things: an invalid `NetworkName` gives a loopback endpoint and is surfaced through `UnusableHostName`, port 0 and ports above 65535 are refused, and a valid name shows up in `NetworkEndpoint`.